The call-record linking code still uses the old spellings of several enum members: `EventType.Cleared`, `DeviceType.QUEUE` and `EventCause.BUSY`. Their declarations have been renamed, so this code no longer builds against them. It should use the current member names so the project compiles again. Behaviour must stay exactly the same: call-cleared handling, queue lookups and the busy channel-status handling.

The enums this file switches on have been renamed. The cleared event is now `EventType.CallCleared`, the queue device type is `DeviceType.Queue`, and the busy cause is `EventCause.busy`. In this file there are three stale references. One is the `EventType.Cleared` case, which updates participants and records the call in `CallTerminatedIVR`. Another is the `DeviceType.QUEUE` lookup used when a device is removed. The last is the `EventCause.BUSY` check inside the ChannelStatus branch, which then reads the ORIGINATING device. Each one has to point at the new name. The logic around them stays as it is, because the intent is a pure rename and any change in behaviour would show up in call linking.

I am not adding aliases or keeping the old names as obsolete members. The related files switch to the new spellings directly, for example `EventCause.callNotAnswered`, `EventCause.normal` and `AgentStates.MKB`, so this file should do the same. Mixed casing such as `busy` next to `CallCleared` looks odd, but it matches the declarations and is not mine to tidy here. I still need to confirm that each new name maps to the same underlying value as the old one; this matters most where raw data is stored numerically. Other references across the project need a sweep too, and the compiler will catch them. A test should feed a CallCleared event and a busy ChannelStatus event through linking and check that the terminated-call record and the originating-device handling come out as before.